The content-stream helper in Mivoza.Pdf.Pcl has method names that say nothing about what the methods do. The helper that sets the line width is called SelectWindow. The one that sets the fill colour is LoadRegistry. The one that concatenates the transformation matrix is ConnectResource. Callers in the PCL converter, the graphics layer and the annotation code are hard to read and easy to get wrong, because you can't tell which PDF operator a call emits. Each method should be named for the graphics-state operation it performs. The emitted output must stay exactly the same.

WriteGraphicsState writes the full graphics state into a content stream. It concatenates the CTM. It then sets line cap, line join, line width and miter limit. Next come the stroke colour space and stroke colour, then the fill colour space and fill colour. It finishes with the dash pattern, then writes "BT\n". The order, the arguments and the pattern-versus-plain branching are all correct. The problem is only that every call goes through a name with no relation to its job. ConnectConnection sets the line cap, BuildOutline sets the line join, ProcessToolbar sets the miter limit, and QuoteOptions sets the dash pattern. A reader has to open PdfContentStreamUtility to learn that AddForm and UncheckConfig are the pattern-colour variants, while TestSymbol and LoadRegistry are the plain-colour ones.

I'll rename each one after what it does: ConcatMatrix, SetLineCap, SetLineJoin, SetLineWidth, SetMiterLimit, SetStrokeColorSpace/SetFillColorSpace, SetStrokeColor/SetFillColor, SetStrokeColorN/SetFillColorN and SetDashPattern. The "N" suffix marks the pattern-capable colour setters. The branch that checks for "/Pattern" or PdfColorSpaceType.Pattern routes to those. I considered adding new well-named wrappers and keeping the old methods, but that would leave two names for every operation and the misleading ones would linger. A straight rename is cleaner, and the members are only visible inside the assembly, so no outside callers are affected.

Other parts of the same utility carry the same kind of meaningless names, and I'll fix them together. RebuildQueue becomes RotatePoint and RebuildBookmark becomes GetRotationMatrix. InsertMethod becomes IntersectsPolygon and UncheckDirectory becomes ClipPolygon. The four Sutherland–Hodgman edge steps become ClipTop, ClipRight, ClipBottom and ClipLeft. Every call site has to follow. That includes the graphics layer's pen and brush emission (colour space, stroke/fill colour with or without pattern, width, cap, join, dash) and the stamp annotation's appearance builder, which uses GetRotationMatrix and the colour and width setters. There are probably more callers elsewhere in the project, so I'll let the compiler find any I miss rather than rely on a text search.

The risk is mis-mapping a name. For example, I could swap the stroke and fill setters, or point a pattern branch at the plain setter. The argument lists must stay identical, so a swap between methods with the same signature would compile silently. I'll map each old name from its body, not from guesses. I also need to keep the bodies untouched, including GetRotationMatrix returning null for angles other than 0, 90, 180 and 270, and ClipPolygon's expectation that rectangle[0] is the minimum corner.

For tests, the useful check is that the content stream bytes from WriteGraphicsState are byte-for-byte unchanged for a state with a plain stroke/fill colour and for one using a pattern colour space. I'd do the same for a pen/brush sequence and a rotated stamp appearance. Small unit tests on RotatePoint, GetRotationMatrix and ClipPolygon under their new names would also pin down that behaviour did not drift.